Under Mono, pressing F8 in the VAT register invoice form crashes: the form ends up in the "quit the program?" prompt instead of reading the KSeF invoice's VAT summaries. This happens when the form is opened with F4 from a document inside the main window. F8 should behave as on .NET, where the invoice is read.

LoadVatTable currently does CType(Me.Owner, FormDokumentyEdycja). On .NET, Owner is whatever window was passed to ShowDialog, or nothing. On Mono, ShowDialog sets the main window as owner even when the window passed is an MDI child inside it, or when no window is passed at all, as from the register list. The hard cast of the main window then throws, and the error path leads to the quit question. Switching to TryCast alone would only give Nothing and wrongly report "Pobierz fakturę z KSeF", so I can't rely on Owner at all.

Instead I'll shadow ShowDialog(IWin32Window) and remember the window the caller passed, as a Form, in a field. LoadVatTable then uses TryCast on that field. The existing Nothing/KsefDoc check covers both the register-list case and other owners. The parameterless ShowDialog still goes to the base method and leaves the field Nothing, which is the right result. An Overloads shadow only takes effect when the call is made through this class's type, so I still need to check the callers. The test should host the document as an MdiParent child of an MDI container, as the program shows it, and assert that F8 produces no messages.